When a wobble or punch tween's frequency is left at zero, it shakes very fast instead of doing anything sensible, and evaluating it permanently changes the configured frequency. Zero should mean one smooth wobble across the whole tween, with the settings left as they were.

Right now, when m_frequency is 0, the code writes 0.0001 back into the field to avoid dividing by zero. That makes timer equal to m_duration / 0.0001 × percent, which is huge, so Mathf.Sin(Mathf.PI * timer) swings many times over the tween. The write-back also mutates the object's state during evaluation. A tiny epsilon only avoids the division; it gives nothing a user would want from a zero setting. So I'll read the field into a local and, when it is zero, substitute m_duration. Then timer is simply percent, running from 0 to 1, and the sine covers a single half-wave that the (1 − percent) amplitude damps. The field is never touched.

One edge case: if m_duration is also zero, the substitute is zero and timer becomes 0/0, which is NaN. Whether an earlier return covers that still needs a look. A test should check that a zero frequency with percent 0.5 gives a scale of 1 + 0.5 × amplitude, and that m_frequency still reads 0 after evaluation.